The waypoint types are being cut down to one consolidated set, and the waypoint details bundle's flag now marks sample waypoints. The Bullseye onboarding sample waypoint still uses an old type and the old flag. It should use a current type and be flagged as a sample, so onboarding keeps working.

Right now the Bullseye onboarding step builds a pinned demo Waypoint owned by LoginManager.UserId, with fixed coordinates and WaypointSource.Bullseye. It sets WaypointType.Favorite and opens DefaultWaypointDetailsViewModel through a WaypointDetailsBundle created with finishRoute: true. It then waits for the result and pauses half a second before the next page. Elsewhere the WaypointType members are being merged. CatchLog becomes Catch, TackleChange and HistoricHated become GearChange, VR becomes VirtualRod, and End and EndOfTrip become EndTrip. Favorite probably goes away in the same pass, so this call site has to move to a surviving type. HoneyHole is the closest fit for a pinned favourite spot.

The bundle's flag really means "this is the onboarding sample", so I'm passing it as isSampleWaypoint: true. Because it is a named argument, the old name would stop compiling once the parameter is renamed. I still need to look at how the details screen reads that flag. It must still close and return a result in the way this flow expects, or the half-second pause and the next page break. A test should check two things: the onboarding step hands over a HoneyHole waypoint marked as a sample, and the flow moves on after the details screen returns.